When a seller taps to sell in the auction bid-info screen, the app fetches the commission fee before showing the confirmation window. If that fee request fails, or there is no network access object, the loading indicator keeps spinning and the confirmation still opens with a stale or default fee. The seller could be shown the wrong fee. The indicator should always stop, and the confirmation should open only when a fresh fee was actually received.

Right now CoGetCommissionFee starts IndicatorView, sends m_NetAuctionCommissionFee through m_NetAccess if one exists, and then checks IsError. On error it yields break before IndicatorView.Stop, so the indicator is left running. When m_NetAccess is missing, no request is sent at all, yet IsError and ResponseData still get read from whatever the request object already holds. That can hand back an old fee, or it can fail. The caller then goes straight into CoConfirmSell with the OK message type no matter what happened, and the confirm window shows m_Fee from a previous call or its initial value.

The caller needs to know whether the fetch succeeded. A nested coroutine can't return a value, so I'll keep a bool field, m_FeeReady. I reset it to false at the top of the fetch and set it to true only right after m_Fee is assigned from the response. The caller checks it after the fetch and gives up without opening the confirmation. I could make failure leave m_Fee at some sentinel value, but any int can be a real fee, so a separate flag is clearer.

I add IndicatorView.Stop to every early exit: the missing-network branch and the error branch. The success path already stops it. Tests should cover four cases. A failed fee request stops the indicator and never opens the confirm window. A missing m_NetAccess does the same. A successful request sets the fee and opens the confirmation with it. A success followed by a failure should not reuse the earlier fee. Whether the user should see an error message on failure probably depends on what m_NetAccess already reports, and that still needs a look.